The key and signature algorithm tests do not cover two behaviours that the database key store in 044 depends on. One is that a PKCS#8 private key and a SubjectPublicKeyInfo public key, once decoded, still sign and verify as a matching pair. The other is that an EC public point is rejected when it is not on its curve, unless strict checking is turned off. Both should be covered by tests so that later changes cannot quietly break them.

The existing tests exercise keys created in memory, such as an ECDsa key that signs and verifies through its algorithm. The 044 store does something else. It saves the private key through PrivateKey.GetInstance(...).Export() and the public key through PublicKey.GetInstance(...).GetEncodedValue(), then reads both back with Decode before signing. Nothing tests that path. I'll write an RSA 2048 test that encodes and decodes both halves, signs with GetSignatureCsp(DigestAlgorithm.SHA256), and checks the result with SignatureAlgorithm.SHA256WithRSA.VerifyData. Using the decoded key on both sides pins down what the store actually relies on, which a plain byte-equality check of the export would not.

For EC I'll build an uncompressed point by prefixing 0x04 to X and Y from a P-256 key. With the P-256 OID, ECPublicKey.CreateFromQ should return a key that IsEquivalent to PublicKey.GetInstance(ec). Flipping the low bit of the last Y byte moves the point off the curve, so strict mode must throw. I'll assert with ThrowsAny<CryptographicException> because the exact exception subtype probably depends on the platform. With strict: false the same bytes should still produce an object. That is the lenient path, and it probably exists for stored data that was never validated. I still need to confirm that CreateFromQ really takes a strict parameter that defaults to true.